Every place that needs a PinPoint `Plate`, or an EQMOD or EQMOD simulator telescope driver, builds it from a GUID string typed into the source. This is hard to read, and a wrong or stale GUID only fails at runtime. Each object should be created directly from its interop type, with the same behaviour: the COM class must still be registered.

In this file, each routine that solves a FITS image does the same thing first. It calls `Type.GetTypeFromCLSID` with the literal GUID "9B7024E3-BD35-11D2-8EE4-0080C70A9C3D", passes that to `Activator.CreateInstance`, and casts the result to `Plate`. Then it calls `AttachFITS` and the rest. The same pattern appears five times, and the mount setup does it twice more for `EQMOD_SIM.Telescope` and `EQMOD.Telescope`. Since `Plate` and the telescope types are probably the coclass interfaces that interop exposes, the CLSID is already known to the type library. I can write `new Plate()` and let the compiler resolve the class. That removes the repeated GUIDs and the cast. A typo in a GUID can no longer create the wrong object or fail the cast.

Runtime behaviour should stay the same. Construction still needs the class to be registered, and the existing comments say it throws if it is not, so only the wording of that comment in the mount code needs updating. I should check that the interop references expose these as creatable coclasses; if they are embedded interop types, `new` has to be allowed on them. A test should pin down that each solve path still builds a working `Plate` and attaches the FITS file. It should also confirm that both the test-mode and real mount branches still connect.